Bare references to the `Commissioning` app model inside `Syrovio.Bt.Core.ViewModels` now bind to the wrong symbol, or are ambiguous. This affects the commissioning list item, the report parameter lists, the selection parameters and the loaders. The view models must go on using the app model and build cleanly, with no change in behavior.

Today `CommissioningViewModel` takes a bare `Commissioning` in its constructor and exposes it through a `Commissioning` property. It relies on `using Syrovio.Bt.Core.Models.App`. It builds its icon from `commissioning.Type` and its `Date` from `LastModified`.

C# looks up names in the enclosing namespace before it looks at using directives. So once something called `Commissioning` exists under `Syrovio.Bt.Core.ViewModels`, the bare name inside this namespace stops meaning the model. That other symbol is probably a namespace for commissioning screens. I write `Models.App.Commissioning` instead, which resolves through `Syrovio.Bt.Core`. That is explicit and local to each use. A per-file using alias would also work, but it hides the type name. Renaming the new symbol would cause more churn.

The property named `Commissioning` with the same-named type stays legal once it is qualified. The same qualification has to go into:
- the `ListOfCommissionings` lists,
- the selection `Parameter` and its `foreach`,
- `_commissionings`,
- `LoadDeviceCommissioningsAsync` and its fallback list.

While I'm there I drop the usings that are no longer used. A test should check that the project compiles, and that a commissioning item still shows the expected icon, name and date.